The server login handling for data sources no longer builds. It still refers to server login result and licence-expiry popup values by names that the shared enums no longer have, such as Successful, SuccessfullButGracePeriod, ExpiredLicense, UserLockedOut, OfflineMode, Never and Administrator. Please bring these references up to date with the current value names so the project compiles again. Sign-in must behave exactly as before: success and grace period, two-factor and SSO replies, licence and account refusals, an unresponsive server, denied access, and the expiry popup rules.

Today this login routine stores a default result when the server gave none. In offline mode that default is the success value, otherwise CanceledByUser. It then switches on LoginInfo.Result. The success, grace-period, two-factor and Windows SSO replies share one block. It sets IsLogged only for success or grace period and keeps the user name and cached password, and a grace-period user gets a fixed warning. Each licence or account refusal closes the data source's tabs, sets UserCancelled and throws an RDMSLoginException, preferring the server's message when it is not blank. Two cases are different: the two-factor-not-allowed case and the access-denied case cancel quietly and throw nothing. The unresponsive-server case throws TryGoOfflineException. ManageExpirationPopup returns early when the popup is turned off, or when it is limited to administrators and the user is not one.

The problem is purely naming. Members like Successful, SuccessfullButGracePeriod, TwoFactorSmsSend, WindowsSsoFailWithUserPassword, ExpiredLicense, InvalidLicense, UserDisabled, RdmsUserIsNotApproved, UserLockedOut, the Rdms two-factor ones, OfflineMode and ClientAccessDenied no longer match the current ServerLoginResult members. The same holds for Never and Administrator in PopupLicenseExpirationType. Other data sources are moving to the same vocabulary: Success, Error, InvalidUserNamePassword and ServerNotResponding. The shared enum file is also gaining CanceledByUser, TwoFactorEmailSend and WindowsSsoFailWithoutUserPassword next to WindowsAuthenticationFailure, probably in ServerLoginResult, so the three names this file already uses will resolve.

I will map each old name to the current member with the same meaning: Success, InGracePeriod, TwoFactorSmsSended, WindowsAuthenticationFailure, ExpiredSubscription, InvalidSubscription, DisabledUser, NotApprovedUser, LockedUser, TwoFactorTypeActivatedNotAllowedClientSide, TwoFactorUserEmailNotConfigured, TwoFactorUserSmsNotConfigured, ServerNotResponding and NotAccessToApplication. For the popup I will use Disabled and Admin. I could instead add aliases for the old names to the enums, since the enum file already groups such names for callers. But that spreads duplicate names and risks equal values that read differently. Using the real members keeps this file consistent with the other data sources being updated alongside it.

Two things need care. First, a C# switch rejects duplicate case labels. So every label in the shared success block and in the refusal cases must resolve to a distinct value; the build will tell me if two of them collapse into one. Second, the IsLogged condition and the grace-period check must use the same renamed members as the case labels. Otherwise a grace-period login stops counting as logged in or loses its warning. The CanceledByUser default has to keep matching no case, so it still falls through to the invalid-credentials exception. The WindowsAuthenticationFailure mapping deserves a second look, because its name is broader than the old "SSO failed with user and password" meaning. If it means something else, it could send a failure into the block that keeps credentials.

Any other code that still uses the retired names for these enums needs the same update. That includes RDMSLoginInfo construction elsewhere and other readers of PopupLicenseExpiration. I expect the compiler to list them all.

Tests should cover the main replies. Success and grace period set IsLogged, and only grace period shows the warning. The two-factor and SSO replies keep the user name with IsLogged false. Each refusal throws with the server message when given and the default text otherwise. ServerNotResponding throws TryGoOfflineException naming the server. NotAccessToApplication and the two-factor-not-allowed case return without throwing but mark the client cancelled. Finally, the popup is skipped for Disabled, and for Admin when the user is not an administrator.